In the invoicing periods screen, hours typed into a period's manual-hours cell are lost if the user clicks Guardar on the tool bar before leaving the cell. The value still being edited should be committed and saved, so users don't silently lose data.

Today the test only sets Horas_manual straight on the bound DataRowView row and then presses Guardar, so it never exercises the real user path. Clicking a ToolStrip button doesn't take focus from the DataGridView, so the cell stays in edit mode. The typed text then probably never reaches the DataRow before the save runs, and the old value is what gets stored. I want the save handler to end any pending grid edit, validating and pushing the value into the bound row, before it calls the update. That is better than asking users to tab out first, and better than the test poking the row, which hides the bug. I'll check how the Guardar handler reaches the grid, and also whether the change needs to end the binding source's current edit.

The test should select the second row's uxColumnHoras_manual cell, begin editing, set the EditingControl text to "38" and press Guardar. Then it should read the record back through up_cf_ContratosFormacionFacturacion_Select and expect 38. I'll wrap the result in CInt because the stored value may come back as a decimal or other non-Integer type. Keeping the earlier check that an invoiced period refuses edits makes sure committing edits doesn't get around that rule.